The private fields of the image-watermark class use cryptic abbreviations, `_smm` and `_ipm`, which are hard to read next to their public `SmoothingMode` and `InterpolationMode` properties. Descriptive names are wanted, matching the cleanup of the text-watermark and batch classes, so the watermark code reads consistently. Public behaviour must not change.

In this class `_smm` and `_ipm` back the `SmoothingMode` and `InterpolationMode` properties. The drawing method copies them onto `oldgraph` after creating it from `_oldimage`. The abbreviations say nothing on their own; a reader has to trace them to the properties to see what they hold. The sibling classes are getting the same treatment. `_WMTC`, `_WMIC` and `_WMT` become `_watermarkText`, `_watermarkImage` and `_watermarkType`, and `_B`, `_fonts` and `_flag` become `_brush`, `_font` and `_isDrawn`. So I rename these two to `_smoothingMode` and `_interpolationMode`, which mirror the property names exactly.

I could convert the properties to auto-properties instead. I'm only renaming, to keep the change mechanical and in step with the other files. The public surface stays the same: property names and types are untouched, and `oldgraph` still receives the same modes.

The fields are private, so the only references to update are the property accessors and the two assignments to `oldgraph`. The rename changes no behaviour; the point is readability. A compile plus a check that the configured modes still reach the `Graphics` object is enough. Other abbreviated fields here, like `_point` and `_rect`, are already readable, so I leave them.